In the docking controls, the private methods called GetDockAreas (and, in the docked-frame container, GetVerticalDockArea) do not return anything. They fill the group's dock-area list, but the "Get" prefix makes them read like queries. Rename them so the name says they build the areas, not just read them. That way readers of the drag-and-drop docking code don't misread side-effecting calls.

In this group, after a drag finishes and the control is not disposed, the code calls GetDockAreas so that each valid group gets its own dock area. The method then lays out areas starting above the header. Each palette's area runs from the previous bottom to the middle of that palette. The name suggests a read, but the method builds state. The other container has the same pattern: GetDockAreas there builds one area per gap plus one after the last frame, and GetVerticalDockArea creates a DockArea and adds it to mDockAreas. I'll rename these to BuildDockAreas and AddVerticalDockArea and update the doc comment to "Build dock areas in this group."

This is a pure rename. The bodies stay the same, so layout and behavior do not change. Because the methods are private, the only call sites should be within each class, but I still need to grep for other callers or reflection-based references. Existing docking behavior tests should pass unchanged. No new test is needed beyond confirming the build succeeds.